The word-order correction window has no UI test. Nothing checks that the editor's tool bar button opens it from a text selection, that it shows the selected words, that it offers one visible, usable number box per word, or that Discard closes it and gives control back to the editor. Layout or wiring regressions in this window can slip through unnoticed. We want a test that pins this behaviour down.

The test class already drives forms through the Ui helper. It starts them with Ui.Run, lets them settle with Ui.Pump, looks up controls by name with Ui.Find, and answers message boxes with Ui.Answer. It also has a check helper for button names and captions. The word-order window, FormWO, is reached only from FormEdit's tool bar, so the test has to go through the editor. Building FormWO on its own would skip the wiring through the button.

I'll write a small offline .odu file to the temp folder with a short body ("The here words stand."). I open it in FormEdit with FileMode.offline, select "here words" in rtfBox and call PerformClick on toolStripButtonWo in toolStrip1. Then I look for the single open FormWO.

These are the things to pin down. Apply and Discard exist with the captions Apply and Discard. richTextBoxOrig contains the selected text. flowLayoutPanelWo holds exactly two panels, one per word, and the first child of each is a NumericUpDown. Each of those is visible and bigger than a token size, wider than 30 and taller than 15, which catches collapsed layouts. Clicking Discard must dispose the window and leave the editor enabled again, which probably means the editor is disabled while the window is open.

On closing, the editor probably asks about unsaved changes. I queue a No answer before f.Close() so the run does not hang. Ui.Reset at the start clears any state left by earlier tests.